EatAbility's eating code holds leftover and throwaway locals. One value is captured before each bite and never read, and another exists only to be added to satiety on the next line. This makes the per-frame logic harder to read. It should be tidied with no change in behavior.

In the eating branch, EatAbility stores food.progress in prevValue before calling food.Eat, and nothing afterwards reads it. Further down, it computes eatenTimed times satietyRestore times 0.01 times satiety.maxValue into val, then immediately adds val to satiety.Value. Neither local does any work. Reading progress has no side effect that I depend on here, so dropping prevValue should be harmless. I should still check that the progress getter does nothing beyond returning a value. Folding val into the compound assignment keeps the arithmetic, and the order of operations, exactly as it is.

I keep the existing null re-check on food after Eat, since the food can be gone by then. I also keep the comments explaining satietyRestore as a percentage. The same kind of one-use-local cleanup applies in the ally, path-finding and child abilities. A test should pin down that one bite still raises satiety by eaten amount × restore% × max, for example 2 units at 10 % with a maximum of 100 giving 20.